The search box reads its position and width from an opaque layout accessor chain, dfq().bza()/bzb()/bzc() on the common view settings. Its bounds should come from the same named select-event layout that the scrolling panels and calendar view are moving to. That way all of these controls read one readable source and stay aligned on screen.

Right now the SearchBox constructor takes boundsTop, boundsLeft and boundsWidth from View.Common.dfq() through the calls bza(), bzb() and bzc(). What those calls mean is unclear from the names alone. ScrollingPanel reads the same dfq() values and adds the popup title height. That means the search box and the scrolling panel share one region, and I want both reading from the same place. The common settings now expose SelectEvent with Xpos, Ypos, Width and Height. So I map top to Ypos, left to Xpos and width to Width. I'm inferring that mapping from the order ScrollingPanel uses, so I should confirm it is right.

boundsHeight stays computed from the popup title height, bvo() plus bvp(), because the search box only occupies the title strip. I'm deliberately leaving the Popup chain alone for now. I should check whether other callers of dfq() still exist before anyone removes it. A useful test asserts that SearchBox's left, top and width equal ScrollingPanel's left, top minus the title height, and width.